Several partial classes of the document views still use one-letter or cryptic local and parameter names, such as m, w, tsmi, f, a, v and fun. They make the code harder to read and review than it needs to be. Rename them to descriptive Portuguese names matching the domain types they hold. Behaviour must not change: menus, type matching, template inclusion and linking should work exactly as before.

In this file, AddModeloMenuItems takes a ModeloModel named m and builds two ToolStripMenuItem instances in a variable called tsmi. Each item is tagged with the template and hooked to a different click handler. It needs two separate items because a ToolStripItem has only one owner. IsMesmoTipoDocumento takes a TipoDocumentoModel named w and compares its Id with Documento.TipoDocumento.Id. The names say nothing about the types, and w looks like a lambda parameter that was pulled out into a method. I'll rename them to modelo, menuItem and tipoDocumento. menuItem stays a single reassigned variable, so the existing comment about needing a fresh item still reads correctly.

The same cleanup applies across the sibling partials. There, f becomes form, m becomes modelo, a becomes arquivoDocumento, v becomes documentoVinculo and fun becomes funcionario. A local named tipoDocumento that actually holds a SubTipoDocumentoModel becomes subTipo, so it no longer reads like the _tipoDocumento field. I'll also correct two comments: Inserir should be Incluir, and the GRUPO reference should name Tipo.TipoDocumentoVinculo, which is what the query filters on. These renames are purely local, so nothing outside the methods should need changing. I still need to check that no new name shadows an existing field or local in the same scope. Tests should confirm the behaviour is unchanged: both template menus still get separately owned items carrying the template as Tag, and type matching still compares by Id only.